Several identifiers in the handler and dispatcher code have names that don't match what they hold, which makes the code misleading to read. Examples are a property called LifetimeManager that holds an AppLifecycleLogger and a misspelled PeformanceMetadata property. Rename these so each name says what the thing is, with no change in behaviour.

In SessionEstablishedHandler, the injected AppLifecycleLogger is stored in a property named LifetimeManager, and the constructor parameter is called lifetimeManager. A reader expects a lifetime manager, but the only call made on it is LaunchVisibleComplete. I want the property and the parameter to both use the type's own name, AppLifecycleLogger. In C# a property can share its type's name, so nothing else needs a wrapper or alias. DI resolves by type, so renaming the parameter should not affect registration.

The same cleanup applies in a few other places. PeformanceMetadata on MicrosoftLoggedInResult becomes PerformanceMetadata, along with its readers in SignedIn and DelegatedTokenAcquired. The comment that excuses the typo goes away. InlineDispatcher's pattern variable named time becomes message. Smaller tidy-ups in UpdateInfo and CommandLineActivatedHandler follow the same idea.

Since behaviour is unchanged, the build plus the existing tests should be enough. I still need to search for any other references to PeformanceMetadata before renaming it.